When a game reloads (a new game, or a load from a running game) or the application quits, path searches running on pool threads can still be reading tiles and nodes while the teardown disposes them. Teardown should wait until those searches have finished.

At present the search scheduler hands each search to ThreadPool.QueueUserWorkItem with a thread slot, and RunSearch pushes that slot back onto FreeThreadSlots when it finishes. Nothing outside the scheduler can tell whether a pool thread is still working. PCGameController's quit path and SetGameReloading(true) go straight into teardown, so a search in flight can touch disposed tile and node data. The slot stack belongs to each instance and is guarded by a lock, so it is no good as a global signal. I'll add a static counter. It goes up with Interlocked just before queueing and down at the very end of RunSearch, after the slot has been returned. A static WaitForRunningSearches spins until the counter reads zero.

Spinning is acceptable because searches are expected to stop at their next node once the reload flag is set. Quit probably doesn't set that flag, though, so it needs a look whether a long search can stall shutdown there. Other changes have to go with this. SetGameReloading(true) must call the wait. The host has to set reloading before LoadScene, and Awake has to clear the flag. A test should start a search, trigger the reload, and check that the wait returns only after RunSearch has exited.